On Linux under Mono, the two help mail options and the Consultas web link in the main Facilito menu do nothing useful. Nothing opens a mail client with the support or tax-information message, and no browser opens with the Enlaces page for the logged user's NIT. Each of these three actions should open in the user's desktop mail client or browser, with the full address intact, spaces, '&' and 'ñ' included. Windows behaviour must not change. The test for these menu actions should check that the right addresses reach the desktop.

Today both the menu handler that builds sApp (the Enlaces address with the escaped opcion and nit) and the mail-sending method call Process.Start with the bare address. The existing test shows what Mono does with that on Unix. It looks the address up on PATH as if it were a program, so the test fakes success by creating executable scripts named after each address, even writing the web one as "http:/" so that it forms a usable path. Nothing ever reaches a real browser or mail program. I want one helper, EntregarDireccion, that checks Environment.OSVersion.Platform. On Unix it runs xdg-open with the address, and elsewhere it keeps calling Process.Start(direccion) so Windows behaves as before. The three call sites then go through it. I could fall back only when Process.Start throws, but under Mono it probably does not fail in a useful way, so choosing by platform is clearer.

The address must arrive as a single argument. The mailto addresses have spaces, '&' and 'ñ', so I wrap the address in double quotes in the argument string. The option and NIT values are already escaped with Uri.EscapeDataString, and the mail addresses are fixed text, so I don't expect a stray double quote inside them.

The test changes to match. It puts one fake xdg-open first on PATH that writes each argument on its own line with printf '%s\n' "$@" into the mark file. If an address split on a space, the file would get extra lines and the test would fail. The three actions run at once, so their lines may come in any order. I compare them against the three exact addresses after an ordinal sort: the http one first, then the informaciontributaria mailto, then the soporte.facilito one. That also checks that the web address keeps its proper double slash.